Several small helpers in the flow meter code, such as the version-number parser and the digit filter, store a value in a throwaway local only to return or test it on the next line. We want them tidied so they read directly, with no change in behaviour.

The version helper calls RemoveNonDigitChars(version, true), finds the last '.' with LastIndexOf, puts the Substring after it into a local s, and then passes s to Convert.ToInt32. RemoveNonDigitChars puts Char.IsDigit(c) into a bool named B before testing it together with isExceptDot. Neither local is used again, so I will inline both. The order of evaluation stays the same, and so do the cases that can throw. When there is no dot, pos is -1 and the whole string is parsed. A trailing dot leaves an empty string, which Convert.ToInt32 still rejects. Short-circuiting is unchanged, because IsDigit was already evaluated first.

The same inlining goes into the related spots: the manufacturer decoder's val copy, the float conversion's floatvalue, and the unit-conversion tmp doubles. The casts to float stay where they are. Tests should confirm that version strings like "v1.2.34" still give 34 and that dots are kept only when isExceptDot is true.